When the configured SharePoint web application cannot be found in the farm, the attachment size limit comes out as 50 bytes instead of 50 MB. Then nearly every attachment is treated as too large. The fallback should be a 50 MB limit in bytes, the same unit as the normal case.

AttachmentMaxSize is documented as bytes when the web application is found. When it is not found, it holds the raw value 50. The else branch assigns DEFAULT_MAX_ATTACH_SIZE straight, and the comment there even admits there is no conversion. Callers probably compare file lengths against this property, so a 50-byte ceiling would reject almost any real attachment. The found branch already converts with MB_TO_BYTES. I'll apply the same multiplication to the default. That keeps DEFAULT_MAX_ATTACH_SIZE in megabytes, in line with how the other branch reads its value. Redefining the constant in bytes would be the other option, but other users of it still need a look first.

I also need to fix the property's doc comment and the else-branch comment so they state bytes in both cases. A test should configure a web application name the farm lacks and check that ordinary attachments still convert.